On phones set to a comma-decimal locale, such as German, the viewer misreads numbers that come in from the host. SetCamOffset values like "2.5" fail or parse wrongly, so the camera jumps to the 0 stop. SendTouchXY coordinates with a decimal point also break. Numeric input should read '.' as the decimal point on every device, whatever the locale.

Today SetCamOffset calls float.TryParse with no culture, and SendTouchXY calls float.Parse on each half of the split string, also with no culture. Both therefore follow the current culture. Under de-DE, "." is the group separator, not the decimal point, so a value like "100.0" or "2.5" comes out wrong or fails. For SetCamOffset, a failed TryParse writes 0 into camOffsetFactor and silently sends the camera to the 0 stop. The sender always uses '.', so the fix is to parse against CultureInfo.InvariantCulture. Switching to a culture-neutral split or swapping separators would be fragile. SendTouchXY already splits on ',', so its numbers must be invariant anyway, or a comma decimal would collide with the separator. For TryParse I pass NumberStyles.Float together with AllowThousands. I believe that matches the default style of the culture-less overload, so only the culture changes. The doc comments need updating to say '.' is read whatever the device's culture.

For tests, the suite needs to save the current culture and restore it after each test, since the tests set de-DE. The swipe test should run under de-DE and still step through the stops. The touch test should switch to de-DE and feed "100.0,100.0", expecting the same "(100,980)" readout as "100,100". It should also keep checking that a value without a comma still throws IndexOutOfRangeException.